When the horizontal centre-snapping list is filled with new children, it reads their positions before the layout group has placed them. The snap points are wrong, so dragging lands on the wrong item and the current page is off. For example, dragging the hero list does not select the intended hero or skin. Snapping should use the children's real positions.

InitPageArray clears m_pagePos and then, for each child of uUIGrid, stores the negated localPosition.x as that page's snap target. If it runs right after children are instantiated, Unity's layout group has not run its pass yet. The new children still sit at their spawn position, probably all at zero, so every page gets the same target. The drag-end snapping then picks the wrong page, and currentPage no longer matches the item shown in the centre.

I could delay InitPageArray by a frame or make callers rebuild first. Forcing LayoutRebuilder.ForceRebuildLayoutImmediate on uUIGrid inside InitPageArray fixes every caller at once and keeps the call synchronous, and it needs the UnityEngine.UI import. A test should drag the hero list one place and check the selected name and the skin list. It should also check that re-filling the list, as with a different hero's skins, snaps correctly and sends the right ids.